The quest tests build their own MilitaryQuestButtonView on a fresh GameObject, so they never touch the quest button the main scene really places. They should drive the button that exists in the logged-in scene, so the tests show how the live HUD behaves.

Today QuestListDetailsAndReward and SideMissionFromTheQuestList each create a new GameObject with a MilitaryQuestButtonView and take its Context. That context comes from a view the test builds, not the one the scene holds. So the tests can pass even if the real HUD button is never built or its context is wired wrong. The host now builds the main scene's HUD views, the quest button among them, each on its own root object. So the button already exists in the logged-in session.

I'll fetch it with LoggedIn.Opened<MilitaryQuestButtonView>(v => true) and take its Context. The same lookup already finds forms, and the other job tests are moving their header, level and navigation views to it too. I'm not putting a GameObject-building helper into the tests, because that would hide a scene that lacks the view. The predicate accepts any instance, so it relies on the host building only one quest button, which it probably does. The session.Frames(2) wait and the assertions, such as Amount being 1, stay as they are. Those assertions now check the live HUD button's context.